The Android writer's path helpers store each computed path in a local variable and then return it on the very next line. This adds noise to otherwise one-line methods. They should return their values directly, and what each method returns must stay exactly the same.

In the external-directory helper, GetInternalFilePath and GetInternalDirectoryPath, the code builds a path with Path.Combine or a null-coalescing expression. It assigns the result to a local such as directoryPath, internalFilePath or internalDirectoryPath, and returns that local straight away. No local is reused, logged or checked, so none of them carries any meaning. Returning the expression itself gives the same result with less to read. I am not turning these into expression-bodied members. The external-directory method still needs its deviceDirectory local and its explanatory comment, and keeping block bodies matches the other overrides.

This is purely a readability change, so the evaluation order and every call stay the same. That includes GetExternalFilesDir(null)?.AbsolutePath feeding into Path.Combine and the fallback to FilesDir.AbsolutePath. The existing comments stay where they are. The other files touched probably get the same kind of tidy-up, but they still need a look. Any tests should confirm that each method returns the same path as before for a given filename or directory name.